The product is being renamed from ZenmeNix to DiLand across the code base, but the domain object controller that offers the IXVONO output-profile channel editor on folders still lives in the old ZenmeNix namespace. It still imports ZenmeNix namespaces and reaches settings through the old application entry point. As a result it no longer fits the renamed project and probably fails to build. The controller should use the DiLand names throughout. The channel editor should still open exactly as before on IXVONO QuickLab systems that are not SL Pro, so those users keep access to channel settings.

Today this controller adds one extra action for folders. It does so only when ZenmeNixApp.Core.SystemSettings.IsIxvonoQuickLabButNotSLPro is true. The action picks the first IXVONO output profile and builds an EditDomainObjectsView around an OutputProfileChannelController for it. It shares the folder's session, cast to UnitOfWork, so channel edits are committed together with the folder. It then opens the view through ViewUtils.OpenDialog. The behaviour itself is fine. The problem is the names: the namespace, the imports and the ZenmeNixApp entry point all belong to the old product name, which the rest of the project is dropping.

I'll move the namespace to ValnoRa.DiLand.OrderCreation.Misc.DomainObjectControllers and switch the imports to their DiLand equivalents. The settings check will read from DiLandApp.Core instead. The sibling controllers in this folder are getting the same treatment. Along the way I'll drop the imports of OrderCreation.Admin and WindowsApp.Workflow.Order.Administration. Nothing here seems to use them, though it's worth confirming that nothing in this file still relied on them. Keeping aliases to the old names would only postpone the cleanup, so I'll do a straight rename. The ViewUtils.OpenDialog overload this file calls probably now expects a callback for when the dialog closes. The channel edits ride on the folder's unit of work, and nothing needs to happen on close. So an empty lambda keeps the current behaviour, rather than inventing a refresh or an early commit. I still need to check what the new parameter is actually for before settling on a no-op.

The session cast and the first-profile lookup stay as they are, so their edge cases don't change. One example is a folder with no IXVONO profile. Tests should cover two things. First, the project builds with no ZenmeNix references left in this file. Second, the channel action appears only on IXVONO QuickLab systems that are not SL Pro, opens its dialog, and still commits channel edits together with the folder.